The BGMPlayListCellTemplate constructor has a parameter misspelled as "gird" where it means the grid the cell template belongs to. The typo is confusing for anyone reading or calling the code, and it should be spelled "grid" with no change in behaviour.

The constructor takes a GridVirtual argument named "gird" and stores it in _refGrid. It is plainly a typo for "grid", so a reader has to stop and work out whether it means something else. Renaming the parameter and its single use in the assignment to _refGrid fixes this. Nothing else in the constructor needs to change: _columnIndex, _data, DataModel, _type and _refPlayList are set exactly as before.

I am renaming only the parameter, not the _refGrid field, because the field name is already correct. In C#, a parameter name is part of the call surface only for callers that use named arguments. So I still need to search the project for any call that passes gird: by name, and update it. Positional callers compile unchanged. The XML doc comment above lists no param entry for the grid, so it has nothing to update. A test adds little here beyond the project building cleanly.